Searches that a signed-in manager runs through the home search action do not show up in the page header afterwards, so there is no quick way back to a recent course search. Each such search should appear in the header navigation on later pages.

A GET to /Home/Search with a SearchType and a Search text redirects, but nothing the user searched for appears in the header nav on the next page. The fix probably means recording the search somewhere per user when /Home/Search runs, and having the shared layout's header read those entries back. Course searches get a book icon. This looks like the student side, where a user's simulations are listed in the header. I want the same kind of header list here rather than, say, carrying the search in the query string, because the entry has to survive a redirect and a move to an unrelated page such as /Home/About.

The test should pin three things. The search action still answers with a redirect. The entry sits inside the nav element and not somewhere else on the page. It renders as the fa-book icon followed by the search text inside the link. I use a random text so runs against the shared live host do not collide with earlier entries. Whether other search types get their own icons, and whether the list is capped, still needs a look in the layout.